The test helper module's names don't read well in the tests. `AnaSayfada` and `Goster` don't say what they do: one runs steps while the main form is open, the other brings the control's tab to the front. Renaming them to say that would make the tests read clearly.

The module AnaSayfaIkiYardim has two helpers. `AnaSayfada` sets the SERIALPORT10 registry value to "/dev/ttyUSB" plus the given number and sets up a 100 ms timer. It runs the given steps against an AnaSayfa and returns the collected messages. `Goster` walks up the control's parents and, for each TabPage it meets, makes it the parent TabControl's SelectedTab. The behaviour is fine. The names are vague: "Goster" sounds like it shows the control itself, not that it switches the tab pages holding it. I'll rename them to `AnaSayfaAcikken` and `SekmesiniGoster`, so that a call such as `SekmesiniGoster(f.ButtonStart)` reads as what happens.

This is a pure rename, so the bodies stay as they are. Every caller has to change too. The AnaSayfaIkiTests class uses both names in several tests, including one that assigns the returned message list. Other test files may also call these helpers, and I still need to search for them. No new test is needed. The existing tests compiling and passing as before is the check.